The call wrapper in the ZenveVel code has small readability problems. Several boolean fields and return values are computed as `condition ? true : false`, and a couple of getters store a native result in a local variable only to return it on the next line. This noise makes the call class harder to read and review. The code should say the same thing directly, and behaviour must stay exactly the same.

In the call class, `getCurrentVolume` puts the result of `linphone_core_get_playback_gain_db` into `currValue` and then returns it. `getQuality` does the same with `linphone_call_get_current_quality` and `quality`. The video-enabled check compares `linphone_call_params_video_enabled(...)` with 0x01 and then wraps the comparison in `? true : false`. The constructor does the same when it sets `m_isCallIncoming` from `linphone_call_get_dir(call) == LinphoneCallIncoming`. A comparison already gives a bool, so the ternaries do nothing, and the temporary locals are never used except to be returned. I return the expressions directly.

Every rewrite keeps the same comparison, including `== 0x01` for video. A value of 2 still reads as false, so semantics do not move. The same cleanup fits in the other classes I am touching. In the account setup, `m_isFirstTime` becomes `account == null || account.id == 0`, which is De Morgan applied to the old negated condition, and `m_isDefault` becomes `active != 0`. The tunnel and proxy config setters drop their int temporaries. I should check the logic inversions there carefully. Existing tests, if any, should pass unchanged. One worth pinning is the first-time flag for a null account, an account with id 0, and an account with a nonzero id.